The restore handlers each name the restore options and logged operations differently. This file still checks MERGE_RENAME_OLD and logs NOTHING, which no longer fits the shared vocabulary. It should use the same names as the others so restore logs read the same across categories.

When an incoming record matches an existing one by name, this handler compares their modify_time_utc values. If they differ and the option is MERGE_RENAME_OLD, it looks for a free name by appending _1, _2 and so on. Otherwise it sets delTotal. If the timestamps are equal, it logs OmegaRestoreOperation.NOTHING and drops the record from dataList. The handler already uses OVERWRITE for records missing from the input. The neighbouring handlers are moving to one set of names: OVERWRITE, RESTORE and RENAME for options, and SKIPPED, DELETE, INSERT, RENAME and ERROR for operations. This handler's two leftover names have to follow, or it probably won't build against the shared enums.

So I map MERGE_RENAME_OLD to RENAME and NOTHING to SKIPPED. I won't keep the old names as aliases, because aliases would let the names drift apart again. The control flow and the _N naming loop stay as they are. A test should check that equal timestamps log SKIPPED and remove the record, and that different timestamps under RENAME produce a suffixed name instead of a delete.